Callers that hold a style only through its shared interface cannot reach its maximum value or find out the initial values for visibility, opacity and maximum value. We want both available through the interface, so tools such as property editors can reset a style and show which settings have been changed.

Right now the class sets its fields straight from literals: isVisible starts at true, opacity at 1.0, and maxValue gets no initializer, so it is 0.0. Those starting values live only in the initializers. The shared interface offers Scale and the change events, but it has no MaxValue and no way to ask what a value starts at. I will pull the three initial values into private constants and build the fields from them, which keeps one source for each. Then I add DefaultIsVisible, DefaultOpacity and DefaultMaxValue as methods that return those constants, and put them on the interface with MaxValue.

Scale, width and height stay as they are. Any other class that implements the interface will need these members as well, so I should search for implementers. A test should build a fresh instance and check that IsVisible, Opacity and MaxValue equal the matching Default methods. It should also check that those methods still return the same values after the properties change.